When a multiplied craft is running at a workbench and the player then opens the craft tab from the bag, the bag tab should show only the hand recipes. The player should be able to start a hand craft alongside the bench craft. The bench craft must keep running at its bench, survive a save and restart, and pay out the full multiplied amount. The results text should show the multiplied count, for example "WoodenWall x2", not the per-pivot count.

Today `OnEnable` in `CraftPanelUIController` clears `ActiveWorkbench` only when `ActiveWorkbenchData` is null. So if a bench craft is in progress, opening the bag's craft tab probably leaves the bench attached. The tab then shows the bench's recipes, and a hand craft would collide with the bench's. Separately, `SpawnResults` prints `ResultCount` as stored on each pivot, ignoring the multiplier. I plan to always detach the bench when the tab is enabled. When a bench is set, I first hand the manager's `_craftingData` to `StartCraftCoroutine` so the craft keeps going at that bench. `SetActiveWorkbench` runs after `OnEnable`, so a real bench visit re-attaches afterwards; I still need to check that `StartCraftCoroutine` keeps that craft tied to its bench and does not restart it. In `SpawnResults` I take the multiplier from `ActiveWorkbenchData` when a bench is active, otherwise from `CurrentMultiplier`.

I will extend the existing workbench test. It crafts recipe 3 at x2 and checks that wood drops from 10 to 2. It then switches to the inventory tab and opens the craft tab away from the bench, expecting recipes 1 and 2 only. Next it resets the multiplier, gives stone, and crafts recipe 1 by hand, leaving no wood or stone. After a restart it uses the bench and expects Progress with results text "WoodenWall x2". The test then runs 121 instead of 61, since the doubled craft probably takes twice as long, and expects two walls when the craft is taken.